The `TipologiaDocumento` enum members are being renamed across the accounting code, for example sales invoices to emitted invoices. This screen still refers to the old sales-invoice name. It has to follow the new naming so it compiles and keeps opening the right document card.

This screen handles the "CMVisualizzaFattura" context command by calling VisualizzaDocumento with TipologiaDocumento.FatturaVendita. Inside VisualizzaDocumento, that same value decides whether to open the row's IdDoc (the invoice) or its IdDocScontrino (the receipt). It then passes the type to UtilityGestionale.GetItemNameFromTipoDocumento to resolve the card. The enum is probably being renamed in this broader change. Other screens already map FatturaEmessa, NotaDiCreditoEmessa, FatturaRicevuta and NotaDiCreditoRicevuta. With the rename, the old member no longer exists, so both references here break.

The fix is a straight substitution with FatturaEmessa at both sites. There is no logic change and no reason to introduce an alias. I still need to check that GetItemNameFromTipoDocumento now switches on the new name, and that the receipt branch ("CMVisualizzaScontrino") still passes a value that falls through to IdDocScontrino. A quick check should confirm that the invoice command opens the FattureEmesse card with IdDoc, and the receipt command opens the receipt card.